When a client changes its password while the server is running, the change can be lost. If an administrator then opens the Users dialog, the new password disappears. It also disappears if the server is shut down by closing its window instead of through Stop. The next login with the new password fails. Client password changes should survive both of these: the Users dialog should show and keep the live state, and closing the server window should persist user data. The tests should cover both paths so they do not regress.

Today the Users dialog's first fill calls UserManager.Instance.Load() every time. That replaces the in-memory user list with whatever is on disk. A ChangePassword request handled by the running server probably only updates that in-memory list, and the server logs "requested password change for …". So opening the dialog throws the change away, and the dialog's later Save writes the old password back. The exit path has a matching gap. HandleAppExit stops the server without saving users, while StopServer does save them. Closing the window therefore drops unsaved changes.

The fix sits in the server GUI. The Users dialog skips Load when ChatServer.Instance.Status is Online, because the running server already holds the authoritative list. HandleAppExit calls UserManager.Instance.Save() before server.Stop(), mirroring StopServer. Merging disk and memory state would cover more cases, but nothing writes Users.xml behind the running server's back in this flow, so reusing the live list is enough.

In S06_ManageUsersAddsModifiesAndDeletes I first connect a Peer as carol, wait for Authenticate, and send ChangePassword from carol to "Server" with "carolpwd". I wait for the server log line ending in "requested password change for carol." so the change is applied before the dialog opens. Then the existing add, modify and delete steps run, and each of them saves. After dave is added I assert that carol's stored password decrypts to "carolpwd". If the dialog had reloaded from disk, that assertion would fail.

The exit test starts a separate mono process in a temp directory whose settings set ServerPort to 0. I don't know the port in advance, so I read it from the "Server started on 127.0.0.1:(\d+)" log line with a regex. That needs System.Text.RegularExpressions and a Peer constructor that takes a port; that overload still needs a look to confirm it exists. I pre-seed Users.xml with bob, whose pwd is the Smc encryption of "secret", plus lastIp, lastSeen and registered attributes. That way bob can authenticate against a fresh process. Bob changes his password to "changed", and I wait for the log line so the request is handled before the window is closed with wmctrl.

After the process exits, I load Users.xml with XDocument and assert that the first User element's pwd decrypts to "changed". This pins down that closing the window saves users, not just that the server stops. The Peer is disposed before the window closes, so the disconnect does not race the shutdown. The existing "Server stopped." check stays as it is.